The controller files start with `using` directives that nothing in them refers to anymore. Examples are Authentication, Filters, EnvironmentVariables, ErrorHandling, Icons and Models.Widget. The unused imports clutter the headers and hide real dependencies. I want each file to import only the namespaces it actually uses, and the behavior must stay the same.

At the top of this file, several namespaces are imported that its code probably no longer touches: LANDETRO.SEP.UI.Authentication, Filters, Helpers.EnvironmentVariables, Helpers.ErrorHandling, Helpers.Icons and Models.Widget. The likely cause is that types from those namespaces were used here once and have since moved or been dropped, while the directives stayed. I'll remove only those six. Helpers, WebProfile, Exceptions, the Dashboard models, TempAccess and the System namespaces stay, because the code still appears to need them. The same cleanup applies to the sibling controllers, so I'm sweeping those files in one pass.

The risk is an extension method or attribute that is resolved only through one of these namespaces. For example, a filter attribute from Filters or an icon helper might be used without any visible type name. Removing its namespace would break the build. So the real check is that the project still compiles with no new errors. Because there is no runtime change, existing tests should pass as they are, and no new test is needed.